Two bootloader problems need fixing. When the bootloader answers the info request with its one-byte error reply, the code still tries to decode that byte as version and MCU data, and this fails with a confusing exception or produces garbage. The reply should be treated as a failure, not as data. Separately, flashing with a length of 0 ("up to the last page") and a start offset that is not page-aligned computes the length and page count from the unaligned offset, so the written range and progress total are wrong.

In the bootloader info path, the decode guard reads `recv_bytes > 0 || (recv_bytes == CMD_BOOTLOADER_ERROR.Length && ...matches error...)`. The second half can only be true when the first already is, so the condition amounts to "any non-empty reply". The error reply then goes on to `aDataRecvTmp[0]`, `[1]` and beyond. What was meant is "non-empty and not the error reply", so I change the OR to AND and negate the error comparison. I keep the existing `Tools.ConvertByteArray2Int` comparison, and I update the comment so it says the one-byte error reply is excluded. Short non-error replies still throw from indexing, and that stays as it is. I also need to check that the branch taken for the error reply returns or flags a sensible error state and does not leave `oBootloaderInfo` half-filled.

In the page-write routine, the default for `iLength == 0` and the `i_totalPages` rounding both run before the `iOffsetError` block. That block can change `iStartOffset`, and one branch sets it to 0. So the derived length and page count are based on an offset that is about to change, and the range ends up off by the alignment shift. Moving both computations after the alignment block fixes this. Explicit non-zero lengths are not recalculated, and their progress total does not depend on the offset at all.

Tests should cover these cases. An info request answered with exactly the error byte must not decode. A normal multi-byte reply must still decode. A write with `iLength` 0 and a misaligned `iStartOffset` should take its length from the aligned offset, ending one page before the image end. An aligned offset should behave exactly as before.